Comments in the Tithely integration code still cite internal tracking codes such as HR-54, RULE-E-4 and GP-2. Readers outside the spec process cannot resolve these references, so they only add noise. Remove them and keep the comments' actual explanations, with no change in behavior.

The read-only guard's XML doc and the inline comment in SendAsync both carry spec tags. The class summary cites "HR-54, RULE-E-4", the TryChargeId summary starts with "GP-2:", and the comment before EnsureListOrRetrieve ends with "(HR-54)". The prose around those tags already says what matters: only GET on the charges list and GET charges/{id} pass, anything else throws before a socket opens, and a charge id is bounded and never the reserved list segment. The tags point into documents a reader of this code probably has no access to. I drop only the tags and adjust the capitalization where a summary now begins the sentence. I don't rephrase anything else, so the meaning stays exactly as it is.

The same cleanup belongs in the schedule and planner file. It has "GP-1", "Spec 04", "RULE-E-1" and "D1.5" markers, and it is easier to review if both files are cleaned together. Every edit is in a comment, so compiled behavior stays the same and there is nothing new for a test to pin down. A build and the existing tests passing are enough. A quick search for leftover tag patterns would confirm nothing is missed.